Saving a translation for a language whose name holds a space or another character not allowed in an XML element name fails today. A name such as "My Lang" typed into the language name box makes element creation throw, so the translation is never stored. This happens in every place that creates a new language element, not only in one dialog. Users should be able to use any language name. The stored Language attribute should keep the name exactly as typed, and the element name should stay a readable label, so "French" still gives Language_French.

When no matching language element exists yet, each save path builds a new one by calling CreateElement with "Language_" plus the raw text of textBox_LanguageName. In SaveTranslation it uses strLanguage instead. The same code then sets a Language attribute to the raw name and appends the element to the root. CreateElement checks that its argument is a valid XML name, so a space or a similar character makes it throw. The comments even say so, and the SaveTranslation summary tells callers that the name must be valid. Lookup goes by the Language attribute, as one comment notes, so the element name only works as a label. That means it can be changed freely as long as it stays legal.

One option is to reject or strip bad characters in the text box. That would change what the user typed, and different names could end up as the same label. Another option is a fixed element name, but that drops the readable Language_French form that existing files probably already have. XmlConvert.EncodeLocalName is the better fit. It leaves already-valid names unchanged, so "French" still gives Language_French and existing documents match. Characters that are not allowed become escapes such as _x0020_, so "My Lang" gives Language_My_x0020_Lang. The encoding can be undone, and two different names cannot map to the same element name. I encode the whole string, prefix included. The prefix is valid and comes through unchanged, and encoding the whole string also covers a name that starts with a character that is fine after an underscore. The attribute keeps the raw text, which is what lookup compares.

The pattern repeats across several handlers in this file, in the three handlers of another form, and in SaveTranslation. I have to update every CreateElement call site, or some paths will still throw. I should also grep for any code that reads the element name, for example to decode it back to a language. That code would probably now need XmlConvert.DecodeName, and I still need to check whether it exists. The comments and the SaveTranslation summary that warn about the throw have to be rewritten to describe the encoding.

Tests should pin down three cases. "French" must still produce Language_French. "My Lang" must produce Language_My_x0020_Lang with Language="My Lang". A second save under the same spaced name must find the existing element through the attribute and not append a duplicate. A name containing a colon or an existing underscore-x sequence deserves a case too, since EncodeLocalName escapes those as well.